Several identifiers on the shared game state and in nearby scripts are misspelled. Examples are angryPlisIncre, List_MaVlue, oderRecipe, suhiRepertory, GeustBgm and buttonActionCehck. The typos make the code harder to search and read, and they invite new mistakes. They should be spelled correctly everywhere, with no change to gameplay.

In this board script the reset on disable sets Singleton.Instance.angryPlisIncre to 0.0006f. Every sixth in-game day it adds that value to angryPlus, so anger builds faster over time. The field name and the comment that explains it both carry the "Plis" typo. The field is declared on Singleton, and guestGroupCon also bumps it every 50th day. That means the rename to angryPlusIncre has to land in the declaration and in every read and write together, or the build breaks. I'm renaming rather than adding an alias, because a second name for the same field would just keep the confusion alive.

I'm doing the other typos in the same pass: List_MaVlue, oderRecipe, suhiRepertory, GeustBgm, makeSushiRpertory and buttonActionCehck. List_MaVlue is worth a closer look. Its saved value goes to PlayerPrefs through JsonUtility.ToJson on the whole Class_MasterValue, under the "masterValue" key, so the field name itself probably isn't part of the stored JSON. buttonActionCehck is public, so any editor-wired button events that point to it by name still need checking, and so does any other caller. To test this, the project should compile, and anger growth and guest orders should behave exactly as before.